The members of the profiling database type enum are named inconsistently. The query-builder factory matches on Postgresql, IBMDB2, GoogleBigquery, AzureSqlDW and MsFabricSqlDW, and other code refers to the same dialects with yet other spellings. None of these line up with the helper class names or with the shared source-type names. Each dialect should have one consistent name, spelled like the matching source type, and every place that picks a helper or provider should use it. That makes it easy to see which dialect serves which source.

Today this factory switches on ProfilingDatabaseTypeEnum.ProfilingDatabaseType and returns one QueryBuilderHelpers class per dialect. The case labels and the classes they return do not agree: Postgresql returns PostgreSqlQueryBuilderHelpers, IBMDB2 returns Db2QueryBuilderHelpers, GoogleBigquery returns GoogleBigQueryQueryBuilderHelpers, AzureSqlDW returns AzureSqlDataWarehouseQueryBuilderHelpers, and MsFabricSqlDW returns MsFabricDataWarehouseQueryBuilderHelpers. Code elsewhere uses still other labels for the SQL Server family and Snowflake, such as MSSQL, AZURE_sql, Synapse and SF. Anyone reading one of these switches has to work out which member means which engine.

I want to rename the enum members so they match the helper classes and the shared source-type names: PostgreSql, Db2, GoogleBigQuery, AzureSqlDataWarehouse, MsFabricDataWarehouse, SqlServer and Snowflake. I could add alias members instead and keep the old ones. But aliases with equal values give duplicate case labels in switches and keep the confusion alive, so a clean rename is better. The rename touches every call site, including the data quality provider switch and the regex path's SQL Server check. The compiler will flag any site I miss. Still to check: whether these names are stored or serialized as strings anywhere, and whether the numeric values stay the same, because either would affect saved data.

Tests should pin down several things. GetProfilingDatabaseTypeEnum should map representative source types to the expected dialect. A custom connector should get its own dialect only for the generic Sql type. IsDatabaseTypeSupportedForDataProfiling should be true or false as expected, including for null. The factory should return the right helper class for each member.